The checkpoint read and write operations in the DradaFen namespace can leave the object stuck or can report stale results. If reading the checkpoint completes immediately, without returning an asynchronous request, nothing finishes the operation, and the state stays "in progress / reading checkpoint". Synchronous key and value writes compare against the previously read values instead of what the device now holds. The same gap appears on the fallback path that resets the active key. When an exception is thrown, the state is left half-set. Every path should end in a consistent, accurate ready state.

Today the read method sets Request to InProgress, Process to ReadingCheckPoint and Result to NoResult. It then calls _checkPoint.Update(false, out _request) and attaches events only if a request came back. When _request is null, no callback ever runs, and the existing comment says as much: Process stays ReadingCheckPoint until some other path resets it. The two write methods have a related problem on their synchronous branch. They compare CheckPointKey or CheckPointValue against the value to write, but those fields hold whatever was last read, not the state after the write. So the comparison can fail after a good write, or pass after a bad one.

For the read, the simplest fix is to treat a null request as an immediate completion and call OnEndHandling(null) myself. That sends the result through the same handler the asynchronous path uses, so I don't have to duplicate its state transitions. The fallback branches that call SetNewActiveKey(0) and then ApplyChanges need the same treatment, because ApplyChanges can also return no request. For the writes, I'll refresh from the tag before comparing. CheckPointKey comes from IHSMapTag.ActiveKey(), and for the value write I'll also read ActiveValue(out value) into CheckPointValue. A fresh read is better than assuming the write succeeded, since confirming it is the whole point of the comparison.

The catch blocks currently just return false, which leaves Request and Process in whatever state the exception interrupted. I'll reset Request and Process to Ready and set Result to Error, so that callers polling the state see a finished, failed operation. One edge case needs checking: OnEndHandling has to tolerate a null argument. I'll confirm that its implementation doesn't dereference it. The cast to IHSMapTag is assumed throughout, and a failed cast would now land in the catch block as an error.

Tests should pin down several things. A synchronous Update must leave Process no longer at ReadingCheckPoint. A synchronous write whose device readback matches should finish as Ready and success, and one whose readback differs should take the fallback path. ApplyChanges returning null on that fallback should still complete. Any thrown exception should produce Ready, Ready and Error.